The test for an unanswered poll on the D626503 view replies before the view has sent any poll, so it does not follow the real request-then-reply order. It also waits on a 5000 ms polling period. It should follow a real exchange and finish sooner.

Right now UnansweredPollClearsTheValuesAndShowsTheTimeout builds the view with period 5000 and timeout 300. It calls Show and then pushes a reply into the RecordingLink straight away. It waits for radiationLabel to read "85.3", then calls NextPoll and expects the unanswered poll to clear the values and show the timeout. Because the reply arrives before any poll, the test does not follow a real poll cycle. A reply probably leaves the link with a long timeout, and only the next poll sets the short 300 ms one again. The test's timing then depends on that order rather than on a proper request and answer.

I want the test to call NextPoll before the reply, so each reply answers a poll it can see. I'll add a short comment explaining that the reply gives the link a long timeout and the next poll sets the short one again. I'll also lower the period to 2000, because the test now waits through an extra poll. The assertions stay as they are: the label shows "85.3" after the reply, and after the following unanswered poll the values are cleared and the timeout is shown.